GetPreviewStyle in HexeInputColor is hard to read. It uses single-letter locals (f, b, c) and an intermediate ruleSet variable, so the purpose of each value is unclear. Tidy it up so the code is easier to maintain, without changing the CSS it produces for valid, empty or unparsable values.

Right now GetPreviewStyle stores CultureInfo.InvariantCulture in a local f. It calls HexeColorPickerHelper.TryParse on Value with AllowAlpha and puts the parsed color, or "transparent" if parsing fails, into b. It then builds "--hexe-input-color-preview:{b};" with string.Create and returns it through a ruleSet temporary. Nothing is wrong with how it behaves. The only problem is that names like f, b and c say nothing about what they hold.

I'll rename b to previewColor and c to parsedColor. I'll pass CultureInfo.InvariantCulture straight to string.Create and return the result directly, which removes both the provider local and ruleSet. I'm keeping the invariant provider and string.Create instead of plain interpolation, so formatting stays culture-independent. The transparent fallback for null, empty or invalid input also stays. A test should check that the output string is identical for a valid hex value, an alpha value with AllowAlpha on and off, and empty or garbage input.